When the font changes, the editor re-applies the current drawing tool so it is rebuilt against the new font. It may attach the tool to a stale or missing canvas, for instance with the blank document that now opens at startup. The tool should always land on the canvas the user is actually working in.

In the font-change path, after the font is swapped, the code looks up the current tool by oPaintSettings.EditTool. It calls ToolDeSelected and then ToolSelected, passing the saved properties from oEditTools.GetSavedPropertiesForTool, so the tool is rebuilt against the new font. Both calls pass the backing field _ActiveCanvas directly. The startup routine now opens a blank document from the window's Load handler through AddNewAnsiFile. Whether the raw field is set by then depends on how that field is assigned, which still needs a look. The ActiveCanvas property is probably the single place that resolves the current document's canvas, so I want both calls to go through it. The other tool-reapply spot in AnsiEditor has the same pattern, and I am changing it to ActiveCanvas too so both paths agree.

I am not adding a null guard here. I still need to check what ActiveCanvas returns when no document is open, and whether ToolSelected and ToolDeSelected cope with Nothing. A test should start the editor, let the blank document open, and change the font. It should then check that the tool is deselected and reselected on that document's canvas, with its saved properties restored. A second case should switch between two open documents before changing the font.